In multiplayer ("multi_") scenes, a dead opponent that is not in the spawner's alive list still lowers the spawner's Spawned counter. The spawner then creates extra opponents. Only an opponent that is actually removed from the alive list should free up a spawn slot.

Right now, when an opponent's isAlive goes false, OpponentController looks for it in the spawner's opponentsAlive list. If it finds it, it removes the entry, calls Die() and sets didIsAlive. The multi_ scene check that runs `Spawned -= 1` sits outside that block, though. So it runs whenever this branch is reached, even when the opponent was never in the list or has already been handled. A stray or already-removed opponent still gives the spawner a "free" slot, and Spawned drops below the real number of live opponents.

The fix is to move the decrement inside the same block that removes the entry and calls Die(). The counter then moves only together with an actual removal. A test should set up a spawner with two opponents, take one out of opponentsAlive by hand, and mark it not alive. It should then check that Spawned stays at 2 and that only one opponent remains in the list.